The GridCursor script declares locals it never reads: a `hasPotentialInteractable` flag, and a `groundTile` fetched from `groundMap` in the grabbing branch. They clutter the code and raise unused-variable compiler warnings. This is part of a wider warning cleanup, and cursor behaviour must stay exactly the same.

In the per-frame cursor update, `hasPotentialInteractable` is initialised to false alongside `blockedWork`, but nothing reads it. In the else branch of the grabbing logic, `groundTile` comes from `groundMap.GetTile<Tile>(mouseGridPos)` and is then ignored. The grab check itself builds `aboveMousePos3` at z = 2 and works from that. `GetTile` is a plain lookup, so dropping the call should have no side effect. I am deleting both declarations rather than wiring them into the logic, because nothing suggests they were meant to drive any behaviour.

The same kind of cleanup applies elsewhere: unused locals in ObeliskController, GUIclock's `second`, and PlayerController's `anim`. One of those, `isObeliskOwned`, is probably a field, so I need to confirm nothing reads it before removing the write. There is no new behaviour to test. The checks are that the build is warning-free and that cursor icons and `OverridingWalk` still behave the same.